The money account funding row lets someone type an amount, a day and a note to put money into an account or take it out. Nothing happens when they confirm, because no step records the movement. The row needs to record it. A second press must not move the money twice. When the action is refused, for example because this is not the main computer, the licence locks the back office, or the user lacks permission, the reason should stay on the row. When the movement is recorded, the user should be told so and the row should close. The user should also be warned if the account's balance has dropped below zero.

The view model already holds everything the submit step needs. It has `CanSubmit`, `TryReadAmount` over the location's number format, and the direction (`IsPutIn`). It also has the chosen `day`, the `note`, a `requestKey` for this attempt, and `refusal`/`busy`/`recorded` state that `Refresh()` presents. `SentenceFor` already turns a domain result into a sentence. What is missing is the async action that joins these pieces into one recorded movement. My plan is to build a `FundAccount` request from the request key, the account uid, the direction, the amount, the day and the trimmed note, and to invoke the guarded operation with `actors.BeginActionAs()`. Reusing the attempt's single `requestKey` rather than a fresh `Guid.NewGuid()` per call is what stops a double press from moving the money twice. Some other submit paths in the project mint a new Guid, but that does not fit here.

There are two layers of failure. If the guard verdict is not `Executed`, I map it to a message: `NotCoordinator` becomes the main-computer refusal, `LicenceLocked` reuses `AccessStringKeys.LockedBackOffice`, and anything else becomes the permission refusal. If the domain verdict is not `Applied`, I use `SentenceFor`, and when that comes back empty I fall back to a generic failed message. Both cases leave `refusal` set so the text stays on the row. On success I set `recorded`, send an info notice built from the formatted amount and the account name, and add a warning when `BalanceAfter` is negative.

I set `busy` and clear `refusal` before the call so the button disables while the movement is being recorded. A `finally` block resets `busy` and then either closes the row or refreshes it, so a cancellation or an exception never leaves the row stuck. I run the call through `Task.Run` and use `ConfigureAwait(true)` so the work stays off the UI thread and the state updates return to it. The string keys for done in/out, below-zero and the refusals probably need adding, with translations. Tests should check that a second submit reuses the same key, check each refusal mapping, check that a refusal keeps the row open, and check the close plus the notices on success.